The shortest-path routine in the service layer is harder to read than it should be. A Place variable carries the "i" prefix that the project uses for integers. A list is re-created right after it was created. A local and a list are allocated but never used. A boolean is stored only to be tested on the next line. Related files are getting the same naming tidy-up. This routine should read consistently with them and drop the dead locals, while its results and control flow stay exactly the same.

The method looks up the start and target places with TreeData.GetPlace. It seeds oTreeNodeList with a zero-weight root DijkstraTreeNode and returns null when start and target are the same. Otherwise it repeatedly blocks the minimal-weight node and expands that node's OutputTransitList. The start place is held in iFromPlace. The "i" prefix reads as an int id, which is easy to confuse with iFromPlaceId right beside it. I rename it to oFromPlace everywhere it appears: the ActualPlace assignment, the equality check, the while condition, the in-loop check and the explanatory comment. This matches the renames happening in the neighbouring files.

Several things do nothing. oReturnPlace is initialised at its declaration and then assigned a fresh list again. oActualPlace is set from the start place and never read. oOutputPlaceList is allocated on every iteration and never used. I delete all three. I also inline the result of CheckIfAllNodesAreBlocked into the if, as the other files do with RunWatch and RunTransit. An alternative is to rework the loop itself. As the comment notes, the start place never changes, so the loop ends only through its breaks. I keep this step purely cosmetic and leave the loop's conditions and breaks unchanged, so I don't mix a behaviour change into a rename.

I still need to confirm that oReturnPlace keeps its single initialisation before later code uses it, and that nothing else in the method referred to oActualPlace. A test should check that the start-equals-target case still returns null. It should also check that a small graph with a known shortest route gives the same place sequence as before, and that an unreachable target still takes the oFinalDTN == null branch.